The mixed-payment form at the point of sale has grown extras that are no longer wanted. Entering an amount box selects its text. Two buttons fill the wallet or the customer-credit box with whatever is still missing. Closing the sale raises message boxes when no payment form is named or the amount is short. The form should go back to its plain behaviour. The cashier types each amount. Closing the sale simply does nothing while an amount is still missing (Label28 above 0), and goes ahead once it reaches 0.

Today PagosMIXPV hooks TextBox1, TextBox2, TextBox5, TextBox8 and TextBox12 to a shared Enter handler that calls SelectAll. Button4 copies Label28 into TextBox8 and runs monederoDO. Button5 does the same into TextBox12 and runs creditocliDO. Button1_Click runs two guards before finalizing. One rejects an empty or dashed Label45 with "Escribe con que se paga la venta". The other rejects a positive Label28 with a message that formats the missing amount. Both guards return focus to TextBox1.

The wanted behaviour drops all of that. I remove the Enter handler and the two quick-fill click handlers. Button1 keeps a single guard: if CDec(Label28.Text) is greater than 0, it exits without a message. Otherwise it goes on to the commission and register lookup and the finalizer that Label45 names, as before. The per-box KeyUp handlers, such as TextBox1's call to efectivoDO, still recalculate totals as the cashier types. So the per-box checks remain the source of Label28 and Label45. I update the summary on Button1 so it says the sale closes once the missing amount is 0.

One edge deserves a look. Without the Label45 guard, Button1 relies only on Label28. If Label28 is 0 while Label45 is still empty or "------------------", it falls through to picking a finalizer with no payment form named. That can happen with a zero-total sale. I want to check how the finalizer choice reacts to that value rather than assume it is harmless.

Other things need to change with this. Button4 and Button5 stay on the form with no handler, so the designer layout needs a look to hide or remove them. monederoleer's Button2 also sets PagosMIXPV.Button4.Enabled. That path goes away in the same effort, so nothing should still reference the buttons, but I search the project to be sure. A test should pin down that Button1 leaves the form open, with no message box, while Label28 is above 0. It should also confirm that Button1 reaches the finalizer once Label28 is 0 and Label45 names a payment.